In the data-reader dialog, if the user sorts the grid by a column header (for example by Name) and then picks a row and presses Insert, the wrong type gets placed. The dialog should return the data row the user actually selected, however the grid is sorted.

Right now the Insert handler looks up the result with dataReader.dataTable.Rows[dataGridView.CurrentRow.Index]. That works only while the grid's row order matches the table's. Once the user sorts the DataGridView, the visible index points at a different row, so SelectedRow ends up being whatever table row sits at that position. I could map the index back through a sort key, or bind the grid to a DataView. But the grid is filled by hand with Rows.Add(row.ItemArray), so the smallest fix is to put each source DataRow in the grid row's Tag when the grid is filled. Insert then reads the Tag. The grid row carries its own row through any sort, and nothing else in the code needs to track the order.

A test should sort the grid by the Name column, choose row 0, and press Insert. It should then check that the placed space has the type that now sorts first, with that type's name and supply value. The other callers of Insert keep working unsorted.